The grid's horizontal scrolling range goes stale when the row header width or the column header height changes. The scrollbar should stay correct after any layout change. Subscribers should also be told what caused a horizontal range change, so they can react to the specific reason.

The teardown routine unhooks the handlers wired up during scrollbar initialization: RowsRemoved, RowDividerHeightChanged, the horizontal scrollbar's VisibleChanged, ColumnWidthChanged, ColumnDividerWidthChanged, ColumnStateChanged and ColumnDisplayIndexChanged. After that it clears isScrollBarsInit. I am adding handlers for RowHeadersWidthChanged and ColumnHeadersHeightChanged. A wider row header narrows the area left for columns, so the horizontal range has to be recomputed. A taller column header probably shifts the vertical layout. Every subscription made at init needs a matching unsubscribe here. Otherwise re-initializing the scrollbars attaches the handlers twice and each event recomputes more than once.

The new reason enum gets a RowHeadersWidthChanged value to go with the other causes. There is no matching value for the column header height, so I still need to check what that handler raises. The init path has to subscribe both new handlers. A test should check that repeated init and teardown cycles raise exactly one range-changed notification per header change, with the right reason.